The command-word loop looks up a popup button for every word, including "click" and words it then rejects as unknown. That lookup should happen only for words that actually tap a popup button, so other words never depend on popup state.

Right now, at the top of each iteration over pArgs, the loop calls FindPopupButton with "Close" for "close" or "Face" plus the word otherwise. It does this before deciding what the word means. So "click", which only taps tButton, still triggers a search for a "Faceclick" button. Unknown words do the same before they print "unknown word, skipped". Only the last two branches use tPopupButton. Whether FindPopupButton has a real cost or side effects when no popup is open still needs a look. Either way, the search is wasted for those words.

I am moving the lookup and its null check inside the final else, so the branch that taps the popup owns its own lookup. The null case still prints "no popup up, skipped" and continues, which skips Engine.RunFrames(120) as before. The branch order and the messages stay the same. A test should check three things. First, "click" taps tButton with no popup lookup. Second, a face word with no popup open prints the skip message. Third, "close" still resolves to the "Close" button.